The YiCang waybill query takes a SalerId from the model but ignores it, so a saler sees every waybill. A positive SalerId should show only that saler's waybills plus waybills with no saler. The Ninjavan, WanLiFu and FB queries need the same fix.

Today a positive YiCangModel.SalerId is copied into ChannelTypeNumbers and then set to null on the model, and nothing ever adds it to `where`. The value is read and thrown away, so the saler filter has no effect. The copy-and-clear pattern suggests the model is probably turned into conditions later. If I left SalerId on the model, that code would probably add a plain equality, and that would hide waybills with no saler. So I keep the clearing and add my own condition to `where` right there. The condition matches `a.SalerId` to the given id, or `isnull(a.SalerId,0)=0`, which keeps both null and zero rows visible.

The value is an int from the model, so concatenating it into the SQL matches how this clause is already built. The same gap exists in the Ninjavan (StrFilter), WanLiFu (wheresql) and FB (_where) queries, so each gets the identical clause. I am also rewriting the comments that said the id never filters.

A test should check four cases:
- A query with a SalerId returns that saler's rows plus the unassigned rows.
- It excludes rows belonging to other salers.
- A null or zero SalerId leaves the results unfiltered.
- The caller's model has SalerId null afterwards.